The temperature chart forms redraw from a background thread, so DrawAllTemperature reads and writes window controls off the UI thread. That can cause cross-thread errors, corrupted drawing or hangs. Drawing should touch the form's controls only from the form's own thread, and this applies across all the chart forms.

Right now RunTheThread starts threadStat with DrawAllTemperature as its ThreadStart entry point. That means the whole drawing routine, including reading controls like dtp_sd and painting, runs on a worker thread. WinForms controls are bound to the thread that created them, so this is the cause of the trouble. Rewriting DrawAllTemperature to marshal each individual control access would be invasive and easy to get partly wrong. The smallest correct fix is a thin entry method that calls this.Invoke with a MethodInvoker wrapping DrawAllTemperature. Then the whole routine runs on the form thread, and the existing thread creation and abort logic stays as it is.

The same pattern exists in the sibling forms, and one of them uses a bThreadAbort flag instead of Abort. All of them need the same wrapper. There is a trade-off: the drawing now occupies the UI thread for as long as it runs, and the worker thread just blocks in Invoke. Abort is still called on it when a redraw is restarted. If the form is closed or disposed, Invoke can throw, so that case still needs a look. A test should confirm that no cross-thread exception occurs when a redraw is triggered repeatedly.